When an archived file already exists on disk and the document is processed again with new content, ArchiveHandler leaves the old bytes in place and returns early. This happens even when no archive row exists for it. The cause is that the source and destination are the same file, so their write times always match and the "unchanged" check always fires. Reprocessing should overwrite the archived file with the document's current content.

In UploadFile, the early return fires when the destination exists and its LastWriteTimeUtc equals the source file's. The intent is to skip a copy whose source hasn't changed. ProcessFile, though, passes the destination itself as the source, with the real content in DocBase.ContentBytes. A file always has the same write time as itself, so any existing archive file is treated as unchanged. Nothing is written and no row is inserted, and stale bytes stay on disk. I want to keep the shortcut for genuinely separate sources and only skip it when the two FileInfo objects point at the same path. So I add a FullName inequality to the condition and update the comment to say that ProcessFile's self-pass is always written from ContentBytes. I'd rather not rework how ProcessFile builds its arguments, because that touches more callers. FullName comparison is ordinal, so a differently-cased path to the same file would still match the write times. That is probably acceptable here, since ProcessFile builds both from one path.

The test sets up a temp root containing a "{id}" subfolder and an existing file with byte 1. It creates an ArchiveHandler without running its constructor, because the constructor reaches SQL Server, and injects DestinationDir by reflection. It then invokes the private UploadFile through a delegate. The bytes are written before the row lookup, so the call still reaches the SQL sink. The test asserts that the file now holds byte 2.